Reading a composite (row) value that the server sends back in text form gives wrong field values. This happens whenever a field holds a comma, a double quote or a backslash, and it also fails to tell a NULL field apart from an empty string. Each field should come back exactly as the server meant it. Missing or NULL fields should read as null, and a quoted empty field should read as an empty string. Writing a row back out should also use each attribute's provider-level value. Composite types are a normal part of PostgreSQL schemas, so silently damaged data here is a serious problem.

The row reader in this class builds a PgSqlRow from a byte range. It sizes an offsets array at size+1 slots, which its comment says always covers every comma-separated field, and it clamps indexes that run past the last slot. It then converts each field through PgSqlValueConverter. That approach is shaped around comma splitting, and it is used whether or not parseLiteral is set. The server's own record output has its own quoting rules. A field containing a comma, quote, backslash or whitespace is wrapped in double quotes. Inside those quotes a doubled quote stands for one quote, and a backslash takes the next character literally. NULL is written as nothing at all between the commas. As far as I can tell, the current splitting does not honour these rules for server-produced text, so the fields come out split in the wrong places or still carrying their escapes.

I won't try to bend the existing offset logic to handle both formats. When parseLiteral is false, I'll take a separate early path. A small static splitter will walk the bytes once, tracking whether it is inside quotes and whether the current field was ever quoted. It will emit each field as a byte array, or null for an empty unquoted field. Each attribute is then converted from its own unescaped bytes using the same converter call as the existing path, and the row is returned. The literal path stays as it is, because it serves a different input.

Several edge cases follow from the rules. A quoted empty field must yield an empty array, not null, which is why the splitter tracks whether the field was quoted separately from the field's length. If the server sends fewer fields than the row type has attributes, the missing ones become null. Extra fields are ignored. A backslash in the last position has no following byte, so the i + 1 < end guard lets it fall through and it is written as an ordinary character. A doubled quote is treated as an escaped quote only while inside quotes. A backslash escapes the next byte both inside and outside quotes, which matches how the server writes records.

The IntegerDatetimes lookup currently runs inside the per-attribute loop. I'll hoist it to the top of the method so both paths share one value, and the old loop just reads it. On the writing side, the code fetches each attribute's value with this[attribute]. I'll switch that to GetPgSqlValue(attribute), probably so the writer sees the provider-typed value that the binary encoding expects rather than the .NET conversion. I still need to check that GetPgSqlValue covers every type the writer handles, including the string branch that follows.

Tests should read back composites from the server whose text fields contain a comma, an embedded double quote, and a backslash, and check the exact strings. They should also cover a NULL field next to an empty-string field and assert null versus "". A nested composite would exercise doubled quoting inside quotes, and non-text attributes such as timestamps would confirm the IntegerDatetimes flag still reaches the converter.